The test helper that finds the repository root walks up from the test binaries' folder looking for the solution file. When the build output sits outside the repository, or no solution file is found, it crashes instead of returning a path. Tests that read the game's Assets depend on this root, so it must resolve reliably.

Today RepoRoot starts at AppContext.BaseDirectory and climbs parents until it finds Game.sln. That ties the answer to where the binaries land, not to where the sources are. If the output directory is outside the repository, or the solution file is renamed, the loop runs past the filesystem root. `dir` then becomes null and the next `FullName` throws a NullReferenceException. The new rule tests build the CSV bundle from `RepoRoot/Assets`, so they need a root that does not depend on the build layout.

I'd rather anchor on the source file itself. A private helper with [CallerFilePath] gives the compile-time path of this file, and going two directories up from it reaches the root. There is no search, no loop and no null case. I need to add the CompilerServices using. One caveat: the path is fixed at compile time. Path mapping or deterministic builds could rewrite it, and running on a machine other than the one that built it would break it. That probably needs a look. A rule test that loads the tables from Assets pins down that the root is correct.